When one of the raw serialized properties on this data type is reassigned (CorrespondenceXml, DataFrameXml, FinancialDataCompressed, FindingsXml, NotepadXml), the matching parsed property still returns the old content. The change notifications fire, but bound views and callers then re-read stale data. Each parsed view should always reflect the current raw value.

Each raw property setter compares against its backing field, stores the new value and raises PropertyChanged for both the raw property and its parsed counterpart, such as DataFrames or Findings. The parsed counterparts keep their own backing fields: _correspondenceDetails, _dataFrames, _financialData, _findings and _notepadDetails. Those fields are probably filled lazily on first read and then reused. The setters never reset them, so a listener that re-reads after the notification gets the cached object built from the previous XML or compressed bytes.

The smallest fix is to set each cache field to null inside the setter's change branch, before the notifications go out. The next getter call then rebuilds from the new raw value. Parsing eagerly in the setter would also work, but it would cost a parse even when nothing reads the parsed view. I still need to check two things. First, that each getter really treats null as "not yet parsed". Second, whether the parsed setters write back to the raw field in a way that could loop. Any other raw/parsed pairs in the file should get the same treatment. A test should set a raw value, read the parsed view, assign a different raw value, and assert that the parsed view now matches the new content.